In the database model mapping code, some methods that build database entities from editable records use local variable names like StateTable1 and TimeoutSetProfile1. These read like leftover placeholder names: they look like type names with a counter on the end and say nothing about what the variable holds. Readers have to look twice to tell the variable from the type. I'd like these locals to have clear names that say they are the database-side entity being built, matching the naming cleanup in the neighbouring mapping code. Behaviour must not change.

SetDB_StateTable builds a StateTable, fills in StateTableName and Note, adds one Phase per entry in stateTable.Phases (an empty list if that is null), and returns it. SetDB_TimeoutSetProfile builds a TimeoutSetProfile, adds one Timeout per entry with its value, position and type, and returns it. Both hold the result in a local named after its type with a "1" on the end. That is legal C#, but at a glance StateTable1.Phase.Add looks like a member of the type rather than of an instance.

The companion mapping code is moving from "ret" to descriptive names such as configuration and timeoutSet. On this side the objects are database entities made from Zenmebex records, so a "db" prefix fits: dbStateTable and dbTimeoutSetProfile. It separates each local from its type and from the parameter, stateTable or timeoutSetProfile, whose names differ from the new ones by that prefix and the case of the following letter. I could have used "ret" for consistency with older code, but that is the very naming the other cleanup is dropping.

This is a pure rename of locals inside each method. The early null return in SetDB_StateTable, the null-coalescing over Phases and the cast on TimeoutValue all stay as they are. Every use within each method has to be renamed, or it won't compile. Nothing outside the methods can see these locals. No new test is needed. Existing round-trip tests, if there are any, should still pass, which shows the mapping output is unchanged.